At startup the splash image path is built by gluing a hard-coded backslash onto the application folder. That works only on Windows-style separators and can double up if the folder already ends in one. The splash bitmap should be found and reported correctly whatever the platform's path conventions.

Right now the startup code in CimeraVanillaGUI builds the splash image location by concatenating Application.StartupPath with "\CimeraImage.bmp". It does this twice: once to load the Bitmap and once in the Catch block that passes the path to CimeraGUIError.CIG128 for the error display. On a platform that uses forward slashes, the backslash becomes part of the file name, so the load fails and the splash is skipped with an error. A trailing separator on the startup path would also give a doubled separator. Using IO.Path.Combine lets the framework insert the correct separator and handles a trailing one.

I'll change both places the same way so the path in the error message is the same one the code actually tried to open. A failed load still only shows the error and startup goes on, as the comment says. Other string-built paths in the project probably need the same check. A test should confirm the resulting path ends with the file name and has exactly one separator before it.